In BaseMechanicScrpit, the private field that holds the instantiated platform index label is called `obj`. The name says nothing about what it holds. Give it a descriptive name so the platform code and the test helpers that read it by reflection are easier to follow.

BaseMechanicScrpit instantiates `textObj` into a private field `obj` when a platform has no coin. It sets the TextMesh text to `myIndex`, moves the label along with the platform, and destroys it on activation. The name `obj` gives no hint that this is the index label, so I rename it to `indexLabel` everywhere in that class. Behaviour does not change.

The catch is that the field is private and is read by name through `Scenes.Get` in two places. One is the status string built in the Scenes helper, where a non-null label adds its text and otherwise the coin state is shown. The other is the `Label` helper in LevelTests. Both string literals have to change to "indexLabel". Nothing catches the mismatch at compile time. A stale name would probably fail at runtime, or quietly return null depending on how `Get` handles a missing field, and the status line would then report coins instead of labels. So the existing LevelTests that check labels should still pass afterward, and it is worth searching the project for any other "obj" lookups.